The controllers no longer build against the current WcfBiz business layer. Its methods, such as creating a WeChat refund record by hospital ID and looking up a hospital's name, now hand back their results as output-only parameters, but our callers still pass them by reference. Several using directives also point at namespaces the controllers probably no longer need. Please bring the callers in line so the project compiles again. The cancel-registration and refund flow must still record the refund number and send the cancellation message with the hospital name, exactly as before.

In this controller, the cancel-register-and-refund path calls obj_Pay.m_lngCreateWechatRefundRecordByHjalririaID, and strRefundNO is passed by ref. Two spots create a clsCtl_HjalririaConfig and call m_lngGetHjalririaNameByHjalririaID with strHjalririaName by ref. The same pattern shows up in the other controllers: CheckPhone, m_lngGetSMSCode, m_lngGetDefaultPatient, m_lngGetMyPatientCardId and m_lngCalPayMoneyReg. These WcfBiz methods appear to declare their result slots as out parameters now. C# will not accept a ref argument for an out parameter, so every one of these call sites fails to compile. The fix has to be at the callers. Each of those arguments becomes out.

I could rewrite the calls with inline out var declarations and drop the local declarations. I am keeping the existing locals, though. strRefundNO and strHjalririaName are logged or tested right after the call, and keeping them keeps the change small and easy to check. Their "" initialisers become redundant, because the callee must assign an out parameter, but they do no harm. The behaviour after each call stays the same. The refund path still checks lngRes <= 0 || string.IsNullOrWhiteSpace(strRefundNO). The template message is still sent only when both the open ID and the hospital name are non-blank. One subtle point: with ref, a callee that skipped assignment would leave "" in place. With out, the callee decides the value on every path. So I should probably confirm that the WcfBiz implementations assign an empty or meaningful string on their failure paths, since the blank checks depend on it.

While I am in these files, I will drop the using directives that nothing here references: solnonor.Models, Opd.ValueObject, solnonor.ReportPdfDemo, Pub.CryptographyLib and Ris.ValueObject. The other controllers also lose solnonor.Models, jalmeDor.Pacs.ValueObject and solnonor.Components where unused. Some of these namespaces may have moved or disappeared, which would be another build break. Before removing each one, I need to check that no type in the file still resolves through it. Other controllers and any remaining WcfBiz callers across the project still need a search for ref arguments to these methods.

For testing, a successful build is the first gate. After that, a cancel-and-refund on a paid appointment should produce a non-empty refund number in the log and reach the refund step. Cancelling without payment should still send the cancellation template with the correct hospital name. A failed refund-record creation should still take the error branch.